When enemy entries in the collection list load their portraits, the download coroutines run on the list controller. If the controller is disabled or destroyed, or an item is reused, the loads stop or finish on the wrong item. Each item's portrait load should belong to that item.

Right now EnemyCollectionItemController starts DownloadEnemyCoroutine with its own StartCoroutine. Inside that coroutine it also runs item.enemyProxy.ChangeAssetCoroutine on the controller. So every portrait download in the list is owned by the controller's MonoBehaviour. The work really belongs to each item's enemyProxy, which holds the Prefab that gets checked afterwards. Because of that, how long a load lives is tied to the wrong object. The load keeps running even if the proxy is deactivated or destroyed, and it can stop when the controller does rather than when the item goes away.

I will start both coroutines through item.enemyProxy.StartCoroutine. This ties each load to its own item, and Unity stops it when that item's GameObject goes inactive or is destroyed. One edge case is a proxy that is inactive when the load starts. Unity refuses to run a coroutine on an inactive object, so it is worth checking that item objects are active by the time this code runs. A test should confirm that disabling one item stops only its own load and leaves the other items loading.